The transport-agent settings-changed command exposes its source server URL under a misspelled property, SoruceServerUrl. It should use the correctly spelled name, SourceServerUrl, so that the updater thread can handle it the same way as the other settings-changed commands, which already use that spelling.

CSettingsUpdaterCommandTransportAgentSettingsChanged stores the URL it receives in its constructor in a property named SoruceServerUrl. Its summary comment even points to the spelling of that property. The updater thread reads command.SourceServerUrl for the rules and advanced commands, but for this one command it has to read command.SoruceServerUrl, both when it builds the CEngineCallerSettingsSynchronizer and in the "Failed to download transport agent settings from {0}" message. ISettingsUpdaterCommand now declares SourceServerUrl, so the misspelled property would not satisfy the interface, and this class would not compile.

I will rename the property and its assignment in the constructor, and rewrite the summary so it no longer points to the misspelling. Keeping the old name as an alias is possible, but it has no clear use, so I will drop it. Both places in the updater that read this command need to switch to the new name. Any other references to SoruceServerUrl in the project still need a look. The binding-type change in the updater is a separate matter from this rename. A test should build the command with a URL and check that SourceServerUrl returns it, including when it is read through ISettingsUpdaterCommand.